In the pressure-unit combo box CLU_ID_HEADR, picking or loading "кгс/см2" does not work like "МПа" and "КПа". A stored unit id of 22 does not show as "кгс/см2", and choosing it probably yields the wrong value type. All three options should behave the same.

The CLU_ID_HEADR image combo box lists three pressure units, each as an ImageComboBoxItem with a value. "МПа" and "КПа" carry the integers 23 and 24, but "кгс/см2" carries the string "22". The DevExpress editor probably matches its EditValue against item values by equality, and an int 22 does not equal the string "22". So a record whose unit id is the integer 22 shows no selected item. Going the other way, selecting that item puts a string into EditValue, which probably breaks whatever reads it as an int.

The fix is to make that item's value the integer 22 so it matches its siblings. I won't add conversion logic where the value is read, because the mismatch is a typo in the designer initialisation and not a real need for both types. It's worth checking that no code compares this editor's value against the string "22". A test should bind EditValue to the int 22 and expect the "кгс/см2" text, and it should check that selecting that item yields an int.